When a step's time settings change (for example, switching the time type), the displayed time in minutes in the view does not update and keeps showing the old computed value. Only a later offset change refreshes it. The minutes shown should always match the current settings.

The model view listens to property changes on the underlying NaturalShowStep. For a TimeSettings change it raises a change notification only for TimeType. For a TimeOffset change it raises notifications for the offset and for the computed TimeInMinutes. TimeInMinutes is a derived value. Since it is refreshed alongside the offset, it probably depends on the time settings as well, so a binding to it goes stale whenever the settings change alone. The fix is to raise TimeInMinutes in the TimeSettings case too, and to correct the comment above the switch so it describes the new behaviour.

I could make the model itself raise TimeInMinutes, but the existing pattern already handles derived values in this switch, so it makes sense to stay consistent with it. Other derived properties that depend on TimeSettings still need a look. A test should change TimeSettings on the step and assert that the model view raises PropertyChanged for both TimeType and TimeInMinutes.